The `ChopShopExample_KeyDown` handlers in the EPM mode scripts each store the key code in a differently named local (`testKey`, `key`, `b`, `wert`, `i`, `value`). This makes the shared logic harder to read and compare. Give that local one clear, consistent name everywhere, with no change in behaviour.

In this file, `ChopShopExample_KeyDown` maps the pressed key to a small integer. It compares `e.Key.ToString()` with `keyAut`, `keyMan` and `keyHash`, giving 1, 2 or 3, and defaulting to 0. It then switches on that value to set `bOn` to "Auto" and handle the other cases. The local here is called `testKey`. The sibling scripts use the same pattern but call it `key`, `b`, `wert`, `i` or `value`. The name should simply say what the variable holds: the decoded keypress.

I'm renaming it to `keypress` in every handler. That is more readable than `testKey`, which suggests a test-only value, and than the terse names elsewhere. I'm not merging the handlers or replacing the if chain with a lookup. That would go beyond a rename, and the case bodies differ per file.

The semantics must stay identical, including the order of the three ifs: when two configured keys match, the later one wins. A quick check is that each key still triggers the same case and that an unmapped key still falls to 0.